The AnalysisManager class uses XML doc-comment blocks (summary tags) for its class header and for GetPoints, while the surrounding code is moving to plain line comments. Bring its comments into line with that style, keeping their meaning intact, so the codebase reads consistently.

AnalysisManager explains itself through two summary doc blocks. One sits at the class header: it says the data is fed by the team's PositionManager.Loop during live play and covers distance run, time dribbled and sampled points per half and per state. The other sits on GetPoints and notes that it returns a copy the caller may clear. Elsewhere the code is written with plain // comments, for example in the referee tests. I'll turn both blocks into short line comments instead of keeping the XML form. Nothing here appears to rely on generated documentation, though that probably needs a quick check.

In the header I can merge the last sentence about the team's own frame into the per-state list. "(attacking +x)" stays, but the aside "as on the tactics board" goes. No logic changes, so there is no behaviour for a test to pin down. The only requirement is that the class still compiles unchanged.